Uploading user files to the device goes wrong for some files. Files with LF-only line endings, or whose last line has no newline, get the wrong line count, so the progress bar is off. An upload with no users crashes instead of handling the empty case. The progress bar also keeps a stale value from an earlier run. Uploads should count lines correctly and cope with empty user lists.

Today contaLinha counts matches of "\r\n" in the whole text. A Unix-style file counts as zero lines, and a final line without a terminator is never counted. That count feeds pb.Maximum. I can count "\n" instead, which covers both CRLF and LF endings, and add one when the text is non-empty and does not end in "\n". An empty file still gives zero. A lone CR is still not treated as a line break, which I accept. The same helper exists in other classes, and I am fixing them the same way so they agree.

In the user-list path, p.First() throws when p is empty. FirstOrDefault returns null instead, and the while loop on index < p.Count simply does not run. I still need to confirm that cu is not dereferenced before that loop. Before the user-loading path sets pb.Maximum, I reset pb.Value to 0, so a value left from an earlier run never exceeds the new maximum.

Tests should cover contaLinha with CRLF, LF-only, no trailing newline, and empty input. They should also check that an empty user list does not throw.